This form no longer builds. The paste path declares its "where to paste" local as a view type, but that type is now a static set of clipping and scaling helpers, so it can't be a variable's type. The paste should compile again and still paste at the current cursor and redraw. The header should also lose imports the file no longer needs.

Right now the paste code sets a MyView local, vs_to_paste_in, to null and sets doRefresh to true. The comment says a null target with refresh true makes PasteAtCursor paste at the current cursor and then redraw. MyView is now a static class holding clipGraphics, clearClip, push/pop_clipGraphics and scaleGraphics over a CGContext. C# doesn't allow a static class as a local's type, so this line breaks the build. The target PasteAtCursor expects is probably a MyPoint, so I'll declare the local as MyPoint. I still need to check PasteAtCursor's signature to confirm that. Null keeps the same meaning, so the behaviour shouldn't change.

While I'm here I'll tidy the header. I'll drop the static imports of MyKey, Form_Container, ApplicationForms, LoginSynch.Synchronize and AAALocalDebugFlags. I'll also move the static import of APP out of the namespace block to the top. Before dropping each import I have to make sure nothing in the rest of the file uses its members unqualified. The build will tell me. A test should check that pasting through this path with no target still inserts at the cursor and refreshes.